The editor scene builds its edit inventory by hand: it creates the store inventory, sets its type, then builds a slot template and wires up its count, price, title, texture, background and coin widgets one by one. Other store lists are probably set up the same way, so this copy can drift. The edit inventory should be built the shared way while keeping its type and 70-wide layout.

Right now the edit panel makes an "EditInven" child with a CWStoreInven, sets m_nType to STORETYPE.EDITINVEN and m_nWidth to 70. It then makes an "EditSlot" asset with a CWEquipStoreItem and fills in m_kCount, m_kPrice, m_kTitle, m_kTexture, m_kBkSprite and m_kCoinImage from named children before setting m_gSlot. That whole block is the generic store-list setup. I want to call the StoreList helper with the parent, the name and the store type instead of keeping a private copy. It probably lives elsewhere in the Scenes partial class, and I still need to check that it returns the CWStoreInven and fills in the same six slot fields. I keep m_nWidth = 70 after the call because it is specific to this screen.

One difference needs a look. The helper may name its slot asset differently from "EditSlot", or use a different child path, and anything that looks the slot up by name would break. A test should check that the edit inventory has type EDITINVEN, width 70, a non-null m_gSlot, and a CWEquipStoreItem with all six widget references set.